The incoming-bomb whistle sometimes goes silent for good. After a countdown ends without a bomb landing, for example because fire was stopped, later bombs arrive with no warning sound. Every new bomb countdown should give its whistle again so the player keeps getting the audio cue.

In LevelsSettings, `_isFlyBomb` lets the whistle play once per bomb. Its comment says it is re-armed when the bomb lands. Starting fire sets `_bombDelay = Random.Range(4, 10)`. Stopping fire lets any pending countdown run out without a strike. So if the whistle has already fired and cleared `_isFlyBomb`, and the countdown then ends without a strike, the flag probably never gets re-armed. Every later countdown then stays silent.

I could re-arm the flag in whatever path handles a countdown that ends with no strike. But setting `_isFlyBomb = true` where `_bombDelay` is scheduled is simpler and covers every way a countdown ends. I'll update the doc comment to say this. LevelMonino has the same pattern where it schedules `_bombDelay = UnityEngine.Random.Range(5, 8)`, so it gets the same re-arm and an updated comment. One edge case: restarting fire during a countdown whose whistle has already played will let the whistle play again for the new countdown. That seems right, because it is a new bomb. A test should stop fire after the whistle, let the countdown lapse, start fire again, and check that the whistle plays during the next countdown.